In a party match there are two problems. First, play can start before the opening kickoff has happened if the players take a long time to load. The match should stay frozen in the kickoff phase until that kickoff is actually given. Second, a player's body in the party lobby plays the normal locomotion animation. It should stand in a lobby idle animation while in the lobby and return to locomotion once the match goes live. Both affect how a party match looks and plays from its very first moments.

Today the party test only checks two things right after the match starts: that the match is frozen, and that MatchDurationSeconds is 1. I believe the problem is that some other countdown can end the freeze if loading drags on, even though the opening kickoff has not come yet. The fix I want is that the freeze is held purely by the kickoff phase, not by any load timeout. To pin this down, the test waits a long stretch, 9.5 seconds, before OpeningKickoffSeconds is shortened. It then asserts that Phase is still MatchPhase.Kickoff and that IsPlayFrozen is still true. After that, the existing steps follow: shorten the kickoff, check for live play, and check the 0-0 ending.

For the lobby, PlayerAnimDriver needs a settable LobbyAnimatorController. EnterPartyLobbyMode should swap BodyAnimator onto it, and the swap must be undone when the match goes live. The simplest choice seems to be swapping the runtime controller rather than adding a lobby state to the locomotion controller, which would touch shared assets. In the test, the swap is checked by controller name. The lobby one is a fresh controller named "LobbyIdle", checked shortly after entering the lobby. The live one is expected to be named "Locomotion", checked next to the existing live-phase assertions. I should check that the default controller is probably named "Locomotion". I also need to cover a driver with no lobby controller assigned, which should keep its current controller.